The budget tests run against a host of their own: a local subclass of WebAppBuilder that registers DocumentProviderModule, BudgetModule and WebBudgetModule by hand. The program's real host, 049's TorgiWebAppBuilder, already registers BudgetModule and WebBudgetModule. So the budget tests can pass while the shipped host is wired differently. The GZ tests carry a separate probe that checks the budget hierarchy on the program's host. The budget tests should run on the program's own host, so that what they prove holds for the deployed application, and the duplicate probe in the GZ tests can go.

Right now BudgetHost builds its app with BaseWebAppBuilder.CreateBuilder<BudgetAppBuilder>. BudgetAppBuilder is a test-only builder that calls the base ConfigureContainer and then registers DocumentProviderModule, BudgetModule and WebBudgetModule. Its doc comment says it joins the modules the way 041's WebNextAppBuilder and 049's TorgiWebAppBuilder do. That is exactly the problem: it copies their wiring, and the copy can drift. A budget test passing here says nothing certain about the program's host. That gap is why the GZ tests have BudgetHierarchy_IsLoaded_OnTheProgramsHost, which repeats a budget check on TorgiHost.

I'll drop BudgetAppBuilder and build with Allabex.WebNext.GZ.TorgiWebAppBuilder, still passing "--urls http://127.0.0.1:0". I could keep the subclass and derive it from TorgiWebAppBuilder instead. That would register the budget modules twice, though, and it still wouldn't be the real host. Using the program's builder directly is the honest choice. Once the subclass is gone, the Autofac, Allabex.Budget.Autofac, WebNext.AutofacModules and Microsoft.Extensions.Hosting usings have nothing left to serve. The class summary should say the host is 049's TorgiWebAppBuilder, which registers BudgetModule and WebBudgetModule.

Two things need a look. First, DocumentProviderModule was registered by hand here. I need to confirm TorgiWebAppBuilder, or its base, supplies whatever the budget endpoints depend on. If it doesn't, the tests will surface the gap, and that is the point. Second, the budget test project must reference the GZ project so the type resolves. I also need to check whether TorgiWebAppBuilder expects configuration or other schemas that the scratch database doesn't create. The setup still runs the SQL files and Seed before the app starts.

Once this is in place, ProbeH042bTests no longer needs its budget hierarchy test, so I'll remove it. Its summary should say that 042's jobs now run on the program's host in Allabex.WebNext.Budget.Tests. The existing budget tests become the coverage. They should still load the hierarchy and answer as the signed-in user 7, now through TorgiWebAppBuilder.